On desktop builds, the "get into vehicle" prompt near the tank behaves as if the game were running on a phone. Players on a computer should get the prompt meant for their platform when they walk within reach of the tank, the same way mobile players get theirs.

In GetIntoVehicleImage.Awake, `mobile` is hard-coded to true. Every platform therefore takes the mobile path, including Windows and other desktop players. I want the flag to follow the actual platform. It should be true only for Android and IPhonePlayer. I'm setting it from Application.platform in Awake rather than through an inspector toggle, because the tests already drive the platform by assigning Application.platform before loading. Desktop and editor then fall through to the non-mobile branch. I still need to check what the non-mobile branch does with m_Text and m_Image, so the prompt is right there too.

The test sets the platform to WindowsPlayer before Load(0). Awake reads the value, so the order matters. The test then taps Easy and enters Urban. At that point the prompt image must be disabled. After walking to 3f and letting half a second pass, it must be enabled. This checks both halves: the image starts hidden, and it appears in range on a computer.